The helper that places figures on each ring level has "Random" in its name, but it spreads them evenly around the circle using the index, level height and angle offset. The misleading name makes readers expect random placement. It should be named for what it actually does.

Inside the level loop, each figure's position comes from GetRandomPositionByCircle, given the index, _radius, objectCountInLevel, y and plusAngleByLevel. Its own comment says it spreads figures evenly round the ring. The only randomness nearby is Random.Range choosing which prefab from _figurePrefabs to instantiate, and that is separate from the position. So the name is simply wrong. I'm renaming it to GetPositionByCircle. I'm not adding any random jitter to match the old name, because the even spacing is what the comment describes and probably what the level layout relies on.

This is a pure rename of a private method. Behavior stays identical, and the only call site to update is the one in the loop. The existing note still applies: objectCount must be above zero or the angle divides by zero. A test, if any, would pin down that positions for a given index and count are deterministic and evenly spaced.